When a validation error is reported against vm_guid or vmt_guid, the name mapper in the network/interface DAL throws an ArgumentException ("invalid parameter name") instead of returning a property name. Errors on these columns should map cleanly, the way host interface columns and vlan_id already do.

MapDbParameterToBusinessEntityProperty is a switch over database parameter names. Each known name returns the business entity property, for example vds_id and vlan_id. Any other name falls to the default case and throws an ArgumentException built from GenericResources.InvalidParameterName. The doc comment even says outright that vm_guid and vmt_guid are not listed and so throw. Validation errors on those fields therefore surface as an exception instead of a mapped property name, which probably hides the real validation message from the caller.

The fix that matches the existing pattern is two identity cases, vm_guid to vm_guid and vmt_guid to vmt_guid, next to the vlan_id case. The default throw stays in place for names that really are unknown. I also rewrite the summary comment so it stops describing the old throwing behaviour. A test should check that both names map to themselves and that an unknown name still throws ArgumentException.